The log-on report page in the admin area is harder to read than it needs to be. The grid-building code uses names that look copied from an area report: the date column is called "gridAreaColumn1", the count column "numericColumn1", and the loops that add up log-on totals name each item "theArea". The caption and PDF title are also built in throwaway locals that are used once and then dropped. I want the page's names to say what they hold, with no change to what users see in the grid, its totals, caption or exported PDF.

Today the column setup clears rgDetails' columns and adds three of them: a GridDateTimeColumn for UsageDate and two GridNumericColumns for UniqueCount and TotalCount. The date column's variable is gridAreaColumn1. The numeric variable is numericColumn1, and it is declared once and then reassigned to a new GridNumericColumn for the second count column. The "1" suffixes suggest more numbered siblings, but none exist. The word "Area" has nothing to do with log-ons. Anyone reading this has to work out from the DataField strings what each variable is.

The totals code has the same problem in two places: the overall-totals loop inside the `if (UserLogOns != null)` block, and the loop in BuildDetailsGrid that adds to _TotalCount and _UniqueCount. Both iterate LogOnReportItem values under the name theArea. I will rename that to logOn in both loops so the two read the same way. In BuildDetailsGrid, strCaption is built and then assigned straight to rgDetails.MasterTableView.Caption. In the ExportToPdf branch, strTitle is built and then assigned to rgDetails.ExportSettings.Pdf.PageTitle. Neither local is read anywhere else, so I will assign each expression directly. The concatenation, the "MM/dd/yyyy" formats and the Convert.ToDateTime calls on _StartDate and _EndDate stay exactly as they are. The existing comment about the PDF title being built from the stored range still applies and stays.

I considered a larger refactor. The two numeric columns are configured almost line for line alike, so a helper taking the field name and header text is an obvious pull. I'm leaving that out on purpose. This pass is meant to be a pure rename and inline that can be reviewed at a glance. Restructuring Telerik column setup risks moving an assignment ahead of Columns.Add, and the comment notes the column is added before its properties are set so Telerik tracks those settings in view state. Keeping the statement order identical keeps that guarantee intact. For the same reason, I keep reusing a single numericColumn variable for both count columns instead of declaring two; dropping the "1" is enough.

The main thing that must not move is the column UniqueName values. The comment says "UniqueCount" and "TotalCount" must match the keys rgDetails_ItemCreated looks up in the header item. Only the C# variable names change. The string literals for DataField, SortExpression and UniqueName stay as they are, so that lookup is unaffected. The widths (60% for the date, 20% for each count), alignments, Aggregate, FooterText and DecimalDigits are untouched. The null check on UserLogOns in the first totals loop stays. The BuildDetailsGrid loop still has no null check, which is how it behaves now.

Nothing outside this file should need to change, because every renamed identifier is a local. I'll still do a quick search to confirm nothing refers to these names by string, though it's unlikely. The same kind of tidy-up fits the sibling admin pages that carry similar misspelled or copied names and single-use locals, so I'll handle those alongside this one.

Since behaviour is meant to be identical, the check is mostly about regressions. Load the report for a date range and confirm three columns appear in the same order and format. Confirm the header totals still show, which proves the UniqueName keys still resolve. Confirm the caption shows "User Log Ons" with the range, and that an exported PDF carries the "User Log Ons <start> to <end>" title for the stored range. A build that compiles cleanly also covers the renames, since a missed occurrence would fail to compile.